The foreground check in CoreHandler has no test that exercises a real X display. It is needed to confirm that IsMPInForeground, HideWindow and RestoreWindow behave correctly when focus moves between real windows as it would for a user. The test host cannot yet drive focus or let forms settle, so such a test cannot be written.

TestHost already initialises the environment and can click a control in the next dialog that opens. It has no way to move window focus from outside the process. It also has no general way to let this thread's forms process pending messages after they are shown, hidden or restored. Without that, a foreground assertion may run before the window manager and WinForms have caught up.

I'll add a pump that calls Application.DoEvents several times with short sleeps between calls. I'll also add a wrapper that starts xdotool with caller-supplied arguments, waits for it with a bounded timeout, and then pumps. Using xdotool changes focus the way a real user at the display would, instead of going through our own P/Invoke calls. That keeps the test independent of the code under test. The bounded wait means a stuck xdotool cannot hang the test run.

The new test should check that IsMPInForeground is true when the host form has focus, and false when another form has focus. It should also check that it turns false after HideWindow and true again after RestoreWindow.